The console migration tool misreports several failures. When the monitor bot is already running, picking either menu option still clears its running status. A failed insert into the Oracle staging table is announced as finished. A rejected unit database login leaves no reason on screen. Bad unit data, such as a unit with no orders value, is swallowed silently. Ending input at the menu should simply stop. Operators need the tool to report what really happened and to leave the bot status alone when it is not theirs.

Today both the staging controller and the unit migration path call MonitorBotStoping after the if/else on the bot check. So the "Bot still running..." branch resets monitor_bot.status to 0 and breaks the guard for the other run. The staging controller ignores the return value of InsertToOracleStaging. That method also never sets its result to "1" on success, and because the controller ignores that value, a missing XXPNM_STG_PASST still prints SELESAI. The connection factory catches SqlException and discards it, so a wrong PWDUnit gives only "[Failed]". The unit-list model has an empty catch, which probably hides a read error from a null Orders value and lets the run carry on with incomplete data. The menu's default branch re-enters Program.Main, which probably recurses without end once ReadLine returns null.

I plan to move MonitorBotStoping into the branch that actually started the bot. I will have InsertToOracleStaging return "1" on success and require that in the success condition. The factory will print the SQL message, and the unit-list catch will rethrow. The caller then catches, prints the message and goes back to KeyPadAction instead of crashing. A null menu choice will get its own case that just breaks. I prefer surfacing errors at these points to adding retries, because the operator needs to see the cause.

The tests should check several things. Input ending after "3" must finish on the prompt. Both options must refuse while status is 1, and status must stay 1 afterwards. A renamed staging table must give GAGAL. A copied password must show the "Login failed for user 'mms_u02'" text. A null Orders value must give no SELESAI and leave only U01-001 migrated.